The Cutscene trigger's code is hard to read. Null checks on the player, its PlayerMotor, Camera.main and the CameraController are wrapped in explicit Object casts. Arithmetic is cluttered with float and double casts, and a few locals have meaningless names: "num" in OnGUI, "component1" for the camera controller, and "events" for the previous cutscene event. I'd like this file tidied up to match the cleanup going on across the other gameplay scripts, with plain comparisons and descriptive names. Behaviour must stay exactly the same, so that cutscenes, widescreen bars and input toggling work as they do now.

At the moment Cutscene re-enables or disables the player's PlayerMotor and the main camera's CameraController depending on DisablePlayerInput and DisableCameraController. It draws two widescreen bars in OnGUI whose height scales with WidescreenProgress times a fraction of Screen.height. It steps WidescreenProgress toward 1 or 0 in FadeWidescreen. While starting the cutscene, it chains events that have WaitForPreviousEvent so the previous event's NextEvent points at them. All of it works. The problem is readability: every null test is written as a cast-to-Object comparison, the floats are compared through double casts, and the names num, component1 and events say nothing about what they hold.

What matters most is not changing semantics. The null checks look like they might be at risk, but they aren't. GameObject, PlayerMotor, Camera and CameraController all derive from UnityEngine.Object. With a static type like that, a plain == null or != null still binds to Unity's overloaded operator, which also treats destroyed objects as null. The Object casts therefore add nothing. I'm also rewriting the negated forms as direct comparisons, for example turning "not (Camera.main != null)" into "Camera.main == null". Those are logically identical, so the early returns fire under the same conditions. The same reasoning covers the sibling scripts being cleaned alongside this one, such as CutsceneBGMEvent and DeathRespawnEffect.

For the float casts: Screen.height is an int, so dividing by 8f already promotes to float. Screen.height minus a float is a float too, and the Rect constructor accepts the int width through implicit conversion. WidescreenTexture is passed directly where a Texture is expected, which presumably compiles through the implicit upcast. I still need to check that its declared type derives from Texture. In FadeWidescreen, comparing a float to 1f or 0f instead of to a double literal gives the same result. Mathf.Clamp01 returns exactly 1 or 0 at the bounds, so the loop still terminates. Writing "yield return 0" boxes the int just as "(object) 0" does.

For the renames, I'm choosing boxHeight for the bar height, cameraController for the controller, and previousEvent for the event at index minus one. These describe intent and match the previousEvent name that CutsceneMultiEvent's near-identical chaining loop is being given in the same cleanup, so the two copies stay in sync. I'm not merging that loop into a shared helper. That would be a structural change beyond this tidy-up.

Since there is no functional change, a test should pin down the existing behaviour. Starting a cutscene with both disable flags set should turn off PlayerMotor and CameraController. Finishing it should turn them back on and call ChangeView. A missing Player tag or a missing camera controller should simply skip, without an exception. FadeWidescreen(false) should clear DrawWidescreenBoxes once progress reaches 0. Events flagged WaitForPreviousEvent should be linked through NextEvent and not started immediately.